When the app server connection times out, the bridge quietly reconnects and runs ApplyUpdates or EjecutarSQL a second time. A write may be applied twice, and the caller never learns that the first attempt failed. These calls should instead raise a COM error that carries the timeout message, and the next call should work on a fresh connection. ProgramLogin should report such failures with code 1 and the error text, not 0.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then replay the same request on the new channel. The server may already have committed the original request, so a replayed insert can land twice. The caller also sees a success that hides the interruption. I'll keep the InicializaServer call, so the next call gets a working channel, and replace the replay with a COMException built from the exception type name and the message. InicializaServer also overwrites com without closing the old channel. I'll have it abort the existing channel (cast to IClientChannel) when com is not null, so a faulted channel isn't left hanging. Aborting fits better than closing, because a faulted channel can't close cleanly. In ProgramLogin, the communication and timeout handlers fill p_txtError but return 0. They should return 1, which is probably the failure code callers check for. I haven't confirmed that convention everywhere yet.

The tests need to pin several things down. After a host restart, EjecutarSQL must throw a COMException whose message contains "El tiempo de inactividad". A second restart followed by an insert through Agrega must also throw that message, and the table must still hold exactly 2 rows, which proves nothing was replayed. Generic should keep throwing as before. In the login test, ProgramLogin after a host restart should return 1 and not throw.